The level-2 guide is not pinned down by tests, and the test for the map's tips step describes behaviour the guide no longer has. The Drama window's story-task step has no coverage. Step 13 is still tested as advancing with a tap and ending at the shop, but it now shows tips with no tap and waits for the guided gold "+" button. Step 14 now appears in the ClickGold window, and its Play button ends the guide. When the guide window comes up for a step, it must show that step's text rather than stale content.

The current test for step 13 starts a user at level 3 on step 13 and expects a Gold element under the guide overlay. It expects a TapBtn that moves to step 14, then a ChickGold step that opens the Shop and ends the guide. That no longer matches the level-2 flow. Step 13 is a tips step with no tap-to-continue: the overlay has a Tips element and no TapBtn. The guided Gold/Add button on MainPanel ends it and opens the ClickGold window, where step 14 shows. Step 14's Play button closes the guide and leads to StartLevel. The header comment lists where the map's guides run and leaves out Drama, which is also a window step.

The Drama step has no test at all. After the map loads, a level-2 user at step 0 should have step 8 as the current config, but the overlay should not be visible yet. Opening MainPanel/Drama should bring up NewbieGuide with step 8's m_GuideContent. The guided DoIt button should hide the overlay and hand on to step 13. The task button should still exist in the Drama popup afterwards. I set linePower to 5, probably so the Drama window's task can be acted on. I'd rather set that explicitly than depend on the default record.

There is one behavioural problem. GuideManager calls UIManager.ShowWindow("NewbieGuide", …) with the current config. If the guide window already exists from an earlier step, ShowWindow probably does not push the new config into it, so the text can stay stale. That matters when step 8 hands on to 13, or 13 to 14, within one session. The fix is to call UIManager.instance.OnDateChange("NewbieGuide") right after showing it, so the window refreshes from the config it was just given. I could reset the window inside NewbieGuideControl instead. But OnDateChange is the path the UI manager already offers for refreshing an open window, and calling it at the single place guides are shown covers every step. Whether other windows rely on ShowWindow alone still needs a look, but this change touches only the guide.

On edge cases, the step-14 overlay does not appear at the same moment as step 13 ends. The ClickGold window has to open first, and then the guide shows. So the test waits for ClickGold and then for NewbieGuide, with separate timeouts, rather than asserting at once. After the final step the config must be null and PlayerData.GuideId back to 0, so a reload does not resume the guide.

The tests should pin down four things. Step 8 stays hidden until Drama opens, shows step 8's table text, and hands on to 13 via DoIt. Step 13 has Tips and no TapBtn. Gold/Add ends step 13 and leaves the main-panel button in place. Step 14's text matches the table, and Play clears the guide state and reaches StartLevel. Comparing against NewbieGuideTable content rather than literal strings keeps the tests stable if the wording changes.